The view models carry casts that do nothing: the hierarchies plugin lookup casts Report to OlapReport before reaching PluginManager. These casts add noise and draw compiler or analyser warnings. Remove them across the view models without changing behaviour.

The zoom workaround fetches the HierarchiesPlugin through a hard cast, ((OlapReport)Report)?.PluginManager. It then reads ActiveHierarchy and checks ExpandCollapseEnabled. Report probably already has a declared type that exposes PluginManager, likely OlapReport itself. In that case the cast changes nothing and only clutters the line. The cleanup is simply Report?.PluginManager.GetIfExists<HierarchiesPlugin>(). I still want to confirm Report's declared type. If it were a base type, the cast would be doing real work: it would throw for a non-OLAP report instead of reaching PluginManager.

The same kind of no-op cast appears in other view models. There is a decimal cast around Math.Round on a decimal, string casts on ConvertToUnsecureString, and "as Member" on EffectiveMember, where the comment there also needs updating. A test should pin down that a null Report still yields a null plugin. It should also check that the expand/collapse guard behaves as before.